The Excel export/import class in the Revit add-in is hard to read because many locals and parameters have meaningless numbered names such as result1, binding1, name1, file1, temp1, table1, columnInfo2 and ob1, plus a misspelled visibledColumnCount and a helper called SafeNamedSheet1. Reviewers have to trace each variable to learn what it holds, such as a column letter, the last validation row or a chosen folder. Please rename these to say what they hold. The cleanup must not change behaviour: sheets, header ranges, validations, locking and import results stay exactly as they are.

This class writes a TableInfo to an Excel sheet and reads sheets back into a DataSet. The logic is fine, but the names work against the reader. In the header routine, visibledColumnCount sizes both columnNames and typeNames and picks the end column of the grey header range, range1. VisibleColumnCount tallies into result1. In SetValidation, name1 holds the letter from ToExcelColumnName(j). binding1 holds the bottom row of the validation range: either currentSheet.Rows.Count when the object list supports creation, or rowCount + 2 otherwise. None of those names says what the value is.

The import side has the same problem. Import keeps the OpenABook outcome in result1 and reuses datatable1 inside the loop. LoadSheet uses dataTable1 and calls SafeNamedSheet1 with a parameter named sheetName2. CreateColumns takes table1, returns result1 and has columnInfo1 and columnInfo2 in two separate loops. GetColumnNames reads each header cell into ob1 and str1. GetExportFile has defaultDirectory1, file1 and temp1, and OpenTheFile takes file1.

I'll rename each to its meaning: visibleColumnCount, headerRange, count, columnLetter, lastRow, fileName, folder, defaultDirectory, opened, dataTable, columnInfo, value and name. I'll also rename SafeNamedSheet1 to SafeNamedSheet, with its parameter as sheetName and the lambda variable as sheet. I'll add no helper methods or refactors, since the aim is readability alone and a pure rename is easy to review. ok1 in GetExportFile is assigned and never read. Dropping it would be a small behaviour-neutral cleanup, but I'll leave it so every line keeps its meaning.

A few renames need care about scope. In CreateColumns both columnInfo1 and columnInfo2 become columnInfo. That works because the first loop variable's scope ends before the second loop declares its local, so nothing clashes. In the locking routine, columnLetter is declared inside an if block in its own method, so it cannot collide with the local of the same name in SetValidation. In SafeNamedSheet the lambda parameter becomes sheet while the method parameter becomes sheetName, so those two names stay distinct. The ref parameters in CreateColumns and PopulateTable keep their ref semantics, and the renamed local in LoadSheet is passed the same way.

SafeNamedSheet1 is private, so callers outside the class cannot depend on it. LoadSheet is the only caller I'm updating, but I should search the project for any other use before renaming. The log call in SetValidation still receives lastRow as an extra argument beyond its format placeholders, and that stays as it is. OpenTheFile's parameter rename affects no callers, because C# callers only care about a parameter name when they pass it as a named argument. That is worth a quick check. The comments that refer to these values, such as "rowCount + 2" and "A1:C2", still hold true.

Because behaviour must not change, a test should pin down the observable output. Export a table with some hidden columns while ColumnSelectionEdited is true, then confirm the header row count and the grey, autofit range end at the last visible column. Check that dropdown validation reaches the sheet's last row when SupportCreate is true and row rowCount + 2 when it is false. Also check that a column that is ReadonlyFinal but EditableAtNew starts its dropdown at row rowCount + DataRowStartIndex. On import, check that every sheet except a trailing control sheet becomes a DataTable. Check that LoadSheet un-hides only the ColumnInfos named in header row 1. Finally, check that a missing sheet name returns 0. The build itself proves the renames are consistent.